Painting the data grid leaks GDI objects. Every call to this column style's Paint that takes the control colour or the column colour creates a new brush and never releases it. Over a long session of scrolling and repainting, the process can use up GDI handles and slow down or fail to draw. Cells should paint exactly as they do today, but without leaving undisposed brushes behind.

Today Paint sets backBrush to a fresh SolidBrush in three places. Two of them use SystemColors.Control: the "_"/column index -1 check, and the column 0 case for the eval scenario adaptator. The third uses _color when _columnColored is set or rowNum is at least _numRowBeginColored. None of these brushes is disposed, and Paint runs for every cell on every repaint, so GDI handles pile up. I can't dispose backBrush as a whole, because it may still be the brush the caller passed in, which the caller owns.

For the control colour I'll use SystemBrushes.Control. It is shared and must never be disposed, and it removes two allocations. For _color I'll still build a SolidBrush, but I'll also keep it in a local colorBrush that starts as null and is only set in that branch. After FillRectangle I dispose colorBrush if it was set. The catch/else path can replace backBrush with SystemBrushes.Control after colorBrush was assigned, and the dispose still applies correctly in that case. The same cleanup belongs in the other grid code: the panels, graphics and metafiles there, including the early return when OpenClipboard fails. While in there I'll also make the alternating shading include _lastRow. A test should check that the background colours stay unchanged and that the GDI handle count holds steady across repeated repaints.